The ToHexString binding stores the converted string in a temporary local and then returns that local on the next line. This adds noise to the generated-style wrapper for no benefit. The method should return the converted string directly, with unchanged behavior.

Right now ToHexString fills __args[0] with the native argument. It calls JNIEnv.CallStaticObjectMethod on class_ref using id_toHexString_Ljava_lang_String_, converts the result with JNIEnv.GetString and TransferLocalRef, assigns it to __rm, and returns __rm. The variable does nothing, so I want to return the GetString result directly. The existing comment already says GetString frees the returned reference, so nothing else needs to change for that reference's lifetime. Returning from inside the try still runs the finally block. That block releases the argument's local reference even if the static call throws. Loops that call ToHexString repeatedly rely on that.

I'm keeping TransferLocalRef rather than switching ownership modes, because the cleanup comments depend on it. No other code needs to change. A test should call ToHexString many times in a loop and check that the string is correct and that no local references leak. It should also check that an exception from the Java side still reaches the caller after the finally block runs.